With dimming on, which is the default, highlighting a series in the chart only repaints that series' row in the data grid. The other cells keep their old look until something else redraws them. The whole grid should repaint so every non-highlighted cell shows as dimmed straight away.

The highlight mode is probably built by copying HighlightAttributes' flags through its ModeMask into the low bits, with Dimmed2 at 0x2 and UrlEnabled at 0x4. HighlightModes, though, declares Dimmed as 0x10, so a dimmed highlight probably never tests as Dimmed. The grid then takes the narrow path and invalidates just the series' row. I could translate the bits where ModeMask is applied, but that spreads the mapping around. It is cleaner to make the enum match: Dimmed becomes 2. On, Immediate and GlobalChange move out of bits 0-2 to 0x10, 0x40 and 0x80, so they no longer overlap the copied flags. Transition stays 8 and Off stays 0x20. A comment will record that bits 0-2 are reserved.

Anything that stores or compares these values numerically still needs a look, because On, Immediate and GlobalChange change value. The test hooks the grid control's Invalidated event and calls HighlightItem on the second series. It asserts that some invalidated rectangle covers the full ClientRectangle, not just one row.